When the game is started again in the same process, the scripts' static state is not fully reset. Static fields such as singleton instances, which are only assigned while the game runs, keep values from the previous run, so a second start does not behave like a fresh process. Every restart should see all mutable script statics exactly as a brand-new process would.

Today the start path calls Engine.Reset and then, for every non-generic global-namespace type in the GameManager assembly, re-invokes its TypeInitializer when it has one. That only helps types that have a static constructor or field initializers. A field like a singleton Instance with no initializer produces no type initializer, so whatever Awake assigned in the last run survives. Re-running a static constructor by reflection also repeats any side effects it has. I will drop that approach. Instead, on the first start I record every static field that is neither const nor readonly, then write those recorded values back on this start and each later one. Reading a field triggers its type's initializer, so the first recording holds the values a fresh process starts with.

Arrays need care. A script can change an array in place, which would corrupt the recorded copy, so I store the reference and write back a shallow Clone each time. Other mutable reference values, such as lists, are still shared with the recording, and readonly fields are skipped entirely. The new code needs System.Linq, System.Reflection and System.Collections.Generic, and I still need to check that the file imports them. A test should start twice and check that a runtime-assigned singleton is back to null, and that a static array changed in place is back to its initial contents.